The record encoder writes records that do not read back correctly. In one record the length field goes out under group 72, the same code the revision uses on Release2000 and later. In another, the glyph goes out under group 10, which the position also uses, while the reader expects 13. Entries with a null name fail, and an Id between 1 and 127 makes the encoder compute a huge tail instead of none. Each field should get its own correct group code, and these entries should encode cleanly.

There are four separate defects in this encoder, each small. In the first record, `entry.Length` is written with group 72. On Release2000 and later, `entry.Revision` is written right after it with the same 72. Two fields with one group code cannot be told apart on read, so the length moves to 71. I should still check that the reader maps 71 to the length, so both sides agree.

In the name/tail routine, `Encoding.ASCII.GetBytes(entry.Name)` fails when Name is null. Treating null as an empty string gives a zero-length name. That fits the nearby comment that the byte count equals the character count, and it seems better than refusing the entry. The tail count is a bigger problem. The guard is `entry.Id > 0`, but the subtraction of 128 is unsigned, so any Id from 1 to 127 wraps to a very large `remaining`, and the `remaining > 0` branch then tries to emit that many bytes. Checking `entry.Id > 128` puts the test where the subtraction is valid. Id 128 gave zero before and still gives zero, and Id 0 leaves `remaining` at its initial 0. I could clamp after subtracting instead, but a direct comparison is clearer, and I will rewrite the comment so it no longer describes the wrap as expected behaviour.

In the command record, `WriteGlyph` uses group 10, which `command.Position` already uses three lines earlier. The existing comment itself says the reader and the body writer use 13, so this writer is the odd one out. I will change it to 13 and update the comment so it no longer describes the mismatch.

Tests should cover these cases. Round-trip the first record at Release2000 or later and check that length and revision come back as separate values. Encode entries with a null name, Id 0, Id 1, Id 127, Id 128 and Id 200, and check that the tail is 72 bytes only for 200 and empty for the rest. Round-trip a command and confirm that the glyph and position both survive.